The list-box key handlers in the editor's dialogs test keys against bare numbers such as 27, 38 and 13, with comments explaining what each one means. This is hard to read and easy to get wrong, and it is inconsistent with nearby checks that already use named keys. The handlers should name Escape, Up and Enter directly, and their behaviour should stay exactly the same.

In the LbAlgebra KeyDown handler, Escape, Up and Enter are detected by comparing e.KeyValue with 27, 38 and 13. Comments ("//Esc", "38 is Up", "//Enter.") have to explain all three of them. In the same condition, Down is tested through e.KeyData == Keys.Down, and F1 is tested through KeyData in the sibling forms. Other dialogs mix styles too: some compare KeyValue with a casted (int)Keys.Up and others with raw numbers. KeyValue is just the integer form of KeyCode, so comparing e.KeyCode with Keys.Escape, Keys.Up or Keys.Enter means the same thing. It reads as intent and needs no cast or explanatory comment. I'll use KeyCode rather than KeyData for these three so that modifier handling does not change. Once Up is named, the "38 is Up" part of the comment can go. The remark about index 9 assuming ten lines still applies.

Down keeps its KeyData comparison, and the fixed bottom indices are not touched. Those are separate questions. The same substitution goes into every sibling dialog handler (lbTMatriz, LbRespostas, LbVaAl, LbLimiteDirec, LbSimplificar, LbLimitePonto, LbOperadores) so the project is consistent. A test should confirm that Escape still closes the dialog and resets the menu to 600, that Up at index 0 plays the edge sound, and that Enter on row 0 behaves as before.